Step mails sent by the scheduler do not show the right number for the new-arrivals placeholder (%新着全物件数%). The homepage settings file B_system/B_SysHp.ini has a NewUpDate value that sets how many days a listing counts as new. Step mails should honour that window, the same way the other company-level settings (URLs, date style) already reach them. Today the scheduled send does not appear to use it, so customers can be told there are no new listings when several were just published. The count should reflect the configured window.

When MailSender builds a per-send item from the company settings, it copies URL, Ph_URL and TodayStyle from companyitem and nothing else from that group. Whatever works out %新着全物件数% depends on the new-listing window, but the item it gets never has that value filled in. It probably falls back to a default, so a listing registered a few days ago is not counted as new. The company item probably already carries the value read from NewUpDate in B_SysHp.ini, though I still need to confirm it is loaded there. If it is, the fix is one more assignment, .NewUpdate = companyitem.NewUpdate, next to the others. I could have the placeholder code read the ini file itself on each mail, but the company item already gathers these settings once per send, and passing the value along the same way keeps a single source.

For the scheduler test I write a B_SysHp.ini with NewUpDate=7 in Shift_JIS, since that is how the settings file is encoded. I also add a third property that is published (HP公開=1) with 登録日 three days ago, in yy/MM/dd format using the invariant culture to match how dates are stored. Then I append '新着 [[ %新着全物件数% ]] 件' to the PC body of scenario 1, step 1.

With this, the test expects the mail to read "新着 1 件". The existing total-property count in the same mail moves from 2 to 3, because the new property also counts toward all listings. Together these check that the window reaches the scheduled send path. They also check that a listing inside the window is counted, which is the case the bug hides. I should still check whether other send paths build the item the same way and need the same value.